Sine gives wrong results for angles with a fractional part in the second and fourth quadrants (between 90 and 180, and between 270 and 360 degrees), because the mirrored angle comes out wrong. Separately, the arctangent-of-two-values routine divides by zero whenever x is 0 and y is not. Both need to return correct values.

The sine routine splits the angle into a whole-degree part, iAngle, and a second argument, precision, which is probably the tenths digit. It folds other quadrants into the first by mirroring: 180 - iAngle and 360 - iAngle. That is correct for whole degrees, but precision is passed through unchanged. For 100.3 the mirror should be 79.7, yet the code evaluates 80.3. When precision is between 1 and 9, I borrow a degree: whole part 179 - iAngle (or 359 - iAngle) and fraction 10 - precision. When precision is 0, or iAngle equals the boundary itself, the old call stays. The 180–270 branch only subtracts 180, so its fraction is already right and needs nothing.

In the atan2-style function, Div(y, x) runs before the x > 0 branch. When x is 0 and y is not, that is a division by zero. I set r to 0 when x is 0 instead. I still need to check that the branches handling x == 0 return the proper ±90° value without using r.

Tests should cover sine at 100.3, 280.7 and the whole-degree boundaries, compared against the first-quadrant value, plus atan2 with x = 0 and y positive and negative.